When a unit taunts, the threat it receives is computed from the attack of whoever currently tops the threat list, not from the taunter's own attack. A weak taunter can therefore overtake a strong tank as if it were strong. The bonus should scale with the taunter's own final attack.

When there is more than one entry in unitList, the taunt path takes the top entry, info, and casts info.Unit.Virtual to XmdsVirtual. It then sets the taunter's hate to the smaller of two values. The first is 1.3 times the top threat. The second is the top threat plus 100 times vir.MirrorProp.GetFinalAttack(true). Because vir is the current top holder and not the attacker, the additive bonus reflects the wrong unit's attack. That contradicts the comment, which speaks of "the taunter's final attack". The fix is to use attacker.MirrorProp directly and drop the now-unused vir local. There is then also no dependency on the top unit's Virtual being an XmdsVirtual.

The 1.3 multiplier branch is unchanged, so a strong taunter still lands on 1.3 times top. A test should cover a taunter with zero base attack. After taunting, its hate should equal the previous top plus its own final attack times 100. The existing test already checks that a strong taunter lands on 1.3 times top.